The word-substring game's code is cluttered with `+ ""` tacked onto expressions that are already strings, mostly the results of `ToLower()` and object names. It does nothing but makes the word-picking, letter-group display and click-handling code harder to read, and suggests a type conversion that isn't really happening. Please strip this noise out of the game script without changing how words are chosen, how the letter group is shown, or how a clicked word is judged. The same kind of tidy-up is going through the other mini-game scripts, so this one should match.

In the word-substring game, nearly every string the script handles gets `+ ""` appended. This covers the group added to `ThisWord`, `WordStringName` and `NeededString` inside both selection loops, `lastString` in the inner scan over `LetterGroups`, `lacatString` taken from `LacatLetters`, the child-name comparison that sets the `LacatLetterSequence` children, and `WordName` in the click handler. Each of these expressions is already a string: a `ToLower()` result, a `name`, or an element that can be assigned straight to `lacatString`. So the concatenation only hands back the same string and makes a reader wonder whether some conversion is intended.

The fix is to drop the suffix and leave every expression otherwise untouched. I could also hoist the repeated `LetterGroups[groupIndex].ToLower()` out of the do-while loops, or restructure the loops, but that changes code shape beyond the cleanup and is better kept separate. The other game scripts are getting the same treatment: redundant `ToString()` on names and strings, `Destroy(obj.gameObject)` on values that are already `GameObject`, interpolation wrapped around a plain name, an unused `planeFade` local, and a stray double semicolon. This file should stay consistent with them.

The one real semantic difference in removing `+ ""` is null handling. Concatenation turns null into an empty string, and a bare reference stays null. Everywhere `ToLower()` is called first, null would already have thrown, so nothing changes there. Object `name` values are probably never null in practice. The only place a null could behave differently is `lacatString` coming from `LacatLetters`. With a null entry, the old code produced "" and the new code produces null. A null would still match no case in the `switch`, and the later indexing into `lacatString` would fail either way, though with a different exception. The list is probably filled from the non-null letter groups, so I'm treating this as not a behaviour change, but it is worth a quick look where `LacatLetters` is populated.

A test should confirm that nothing observable moves. The two target slots still get words containing the chosen group. Distractor words still avoid the needed group, and the last group recorded for them in `lastString` is never one already used. The right letter children are still selected for `lacatString`. A click still compares the lowercase word name the same way. Running a few rounds with a fixed random seed, before and after, should give identical picks and identical right and wrong outcomes.